The test scene accepts a tap on any button handler at any time, even when the button sits on a hidden popup, a closed shop page, or a title button that the tutorial hides. As a result, tests can buy from offers that were never opened, or open the options during the tutorial, and still pass. A tap should fail whenever the object holding the button, or the panel it belongs to, is hidden, so that tests have to reach each button the way a player does. The text labels on these popups, and the rival's progress in a PK race, should also appear in the printed screen.

Today the scene description carries a table that maps a part's label field to the object it lives in, such as "PKTutorialDialogManager.ContentTxt" to "DialogObj" and "BossViewLogic.HPTxt" to "HPObj". It also has the Popups list of parts whose labels `show` prints while they are active, and a list that already holds the tutorial dialog objects and the skip button "InitPanelLogic.StepBtn". Nothing in it says where a button sits, so a tap on "PayManager.Invoke_BuyCoin1" or "InitPanelLogic.Invoke_OptionsPanel" goes through as long as the handler exists. The UI tests show this. ExitPromptYesNoAndNoneDuringTutorial calls the exit prompt on a new player and then switches the tutorial off through the options, which a player in the tutorial could not do. The purchase test fires its list of buy handlers from the title.

The cause is that the tap path has no idea which object guards a button. I am adding a Buttons table keyed by "Part.Method". Its value names the holder as "Part.field", or "Part.field.N" for an element of an array field. ShareBtns.0 to ShareBtns.4, OptionItems.1 and .2 for the coin and gem pages, and TutorHidQinZi.0 need that form. The value can also list several holders separated by commas, where more than one button calls the same method. Invoke_ClosePOP serves both pop_HandUnlockRoleTip and pop_UnlockSuccess, and Invoke_BuySuperPackage4360 has a button in both the shop and PopPackageLogic. I read the comma list as "any one visible is enough", but the tap code still needs a look to confirm that. A null value means only the part's own object counts, for example UILogic.BringLastPanelIn. The table also has to name buttons that call methods other than Invoke_ handlers, such as ShowSuperPackage, ClosePandaPackage, UnLockCharacterWin.OnExit and the _invoke_Share family, so those are checked too.

I could try to infer the holder from the hierarchy that the scene builder already assembles. However, the holders here are fields the code shows and hides, and the parts are wired by name, not by a real transform tree. An explicit table, in the same style as the existing label table, is easier to read and to correct. The label table itself gains the PopPackageLogic popup texts, the PK game-over description, the distance tips and the PKProgressbar tip. PKProgressbar joins Popups so the race progress prints. Holders that the code shows on demand, such as ResurrectTipObj, Comfirm_Btn, IAPDecObj, the hero-select popups, the results-screen popups and the PK exit prompts, go into the list next to StepBtn, so they probably start hidden like the tutorial objects.

There are edge cases. Title buttons like SetBtn, BackBtn, RedeemBtn and StepBtn depend on the tutorial state, so a new player's options tap must now fail. The credits and help buttons are answered by InitPanelLogic but sit in the options, so their holder is SettingPanelLogic. The unlock window shows either the confirm button or the IAP offer, depending on money. The revive buttons, including PayManager's, all hang on ResurrectTipObj.

The tests follow the stricter taps. UI tests that need the options switch from NewPlayer to OldPlayer. TestScene gains a HeroSelect helper that steps back from a panda preview. Its Tap captures the console so a refused tap reports why. The purchase test opens each shop page or offer before pressing its buttons, and uses a Crash helper to bring up the revive prompt. ShopTests drops its scroll-bar workaround in OpenPowerups, probably because other files now handle it.

Tests should pin down three things. A hidden holder refuses the tap: GameScene.Tap returns false for the exit prompt and the options during the tutorial, and no panel opens. The same taps succeed once the screen is reached. Every buy button, pressed from the screen where it actually sits and left unpaid, still grants nothing and shows the failure popup.